Several value converters and views in the mobile app are copy-pasted: the BookingType and UserType converters carry identical resource-lookup code, and the same pattern repeats in the colour converters, group headers, picture-preview callbacks and feedback view models. Remove the duplication so that fixes apply in one place, with behaviour unchanged.

BookingTypeConverter is an IValueConverter. Its Convert returns null for a null value, and otherwise it looks up value.ToString() through QuaveroRes.ResourceManager.GetResource. Its ConvertBack throws NotImplementedException because only one-way bindings are supported. UserTypeConverter has the same body, apart from its comment. I'm moving that body into a shared ResourceStringConverter base. BookingTypeConverter then inherits from it with an empty body and keeps only its doc comment. That drops the System, Globalization, Quavero.Res and Xamarin.Forms usings.

I'm choosing a base class over a helper method because each converter would still need its own IValueConverter boilerplate if it only called a helper. Other files get the same treatment at the same time: RSVPToTextColorConverter, GroupHeaderDateTemplate, the picture-preview copy and WhySurveyFeedbackViewModel. XAML that refers to BookingTypeConverter keeps working because the class name stays the same. A test should confirm that a null value still gives null, that an enum name still resolves to its resource string, and that ConvertBack still throws.